The designer's docked version picker panel still creates and declares its help provider as `Controls.FlowHelpProvider`. The help provider now lives directly in the `ElbeRix.Flow.Designer` namespace. This panel needs to refer to it there so the designer file compiles and shows help as before.

Right now `InitializeComponent` creates `flowHelpProvider1` as `ElbeRix.Flow.Designer.Controls.FlowHelpProvider`. The field is declared through the relative `Controls.FlowHelpProvider` form, which resolves from `ElbeRix.Flow.Designer.Dockables`. With the type moving to `ElbeRix.Flow.Designer`, both references break. Other dockables, such as the server content picker and the one with the text-only buttons, need the same rename, so I'm keeping the fix consistent with them.

I'll use the fully qualified `ElbeRix.Flow.Designer.FlowHelpProvider` in both places rather than a shorter relative name or a using directive. Designer-generated code conventionally stays fully qualified, and the designer may regenerate this file. The `versionPickerControl` remains in `Controls`, so it stays as it is. I still need to check the `.resx` and any other files that reference the old type name. A build of the project is the real test here, plus a quick check that help text still shows on the panel.